The demo test calls the demo setup twice on the same path to check that a second start overwrites the existing data instead of doubling it. The second call runs while pooled connections from the first are still open, so it does not match a real fresh process start. The test should model a genuine restart.

The test Demo_legt_eine_Datenbank_mit_Kunden_Artikeln_und_Belegen_an runs Demodaten.AnlegenAsync(Pfad) twice and then opens the workspace through Arbeitsbereich.OeffnenAsync. Its comment claims the second start overwrites the data. In a real second start, though, the program is a new process with no open SQLite connections. Within one test process, Microsoft.Data.Sqlite keeps pooled connections from the first call open. That probably interferes with replacing or deleting the database file on the second call, for example through a file lock, or it leaves the scenario unlike real use.

I want to keep the test honest instead of changing the demo code. Calling SqliteConnection.ClearAllPools() between the two calls closes the pooled connections and mimics a fresh process. I also extend the comment so it says why the call is there. The rest of the test still pins down the same behaviour: after the second run, the data is present exactly once, not doubled.